The input service's methods for unsubscribing from controller connect and disconnect events carry misspelled, confusing names ("Cotroller", "Collected", "DisCotroller"). They don't match the matching add methods or the underlying link calls. Callers need unsubscribe names that read correctly and match their add counterparts.

The service in Services.Input wraps `_inputLink`. The add methods forward to `AddControllerConnectedListener` and `AddControllerDisConnectedListener`. The remove counterparts are named `RemoveCotrollerCollectedListener` and `RemoveDisCotrollerCollectedListener`, but they forward to `RemoveControllerConnectedListener` and `RemoveControllerDisConnectedListener` on the link. The typos make the pair hard to find and easy to mismatch. The disconnect one even puts "Dis" in the wrong place. The bodies are correct, so only the public names need fixing.

I'll rename both to mirror the link's names exactly, keeping the existing "DisConnected" casing so the service stays consistent with its own add method rather than inventing a third spelling. I'm not keeping the old names as obsolete aliases, because the project is self-contained. Any callers or interface declarations using the old names still need a look and probably must be updated in the same pass, or the build breaks. A test should check that a listener added and then removed through the new names is no longer invoked on connect or disconnect.